Printing the member top-up statistics report, and the other BigBill statistics reports (points redemption, balance change, member print and similar), creates a FastReport `Report` object on every print and never disposes it. Repeated printing in a long-running session can therefore build up undisposed report resources. Each print should release its report object when finished, including when loading or printing fails partway.

Right now the print method checks `ChoosePrinter.CheckPrinterInstall()` and returns early if no printer is found. Otherwise it creates a `new Report()` and loads the "会员充值统计报表" template. It writes `stockin.total` into Text23, which it finds under `Pages[0].ChildObjects[3]`, registers `stockin.rows` as "v", binds Data1 to it, turns off the dialog, then calls `Prepare` and `Print`. The report goes out of scope without ever being disposed. `Report` is disposable and probably holds prepared pages and drawing resources, so each print leaves its cleanup to the finalizer. If anything throws, for example the hard-coded child index or the cast, nothing disposes the report on that path either.

I'll wrap the existing body in a `using` block. That disposes the report on both the normal path and the exception path. An explicit `Dispose` after `Print` would miss the exception path, and try/finally only says the same thing more verbosely. The printer check stays outside, so the early return never creates a report. The logic inside stays exactly as it is. The fragile `ChildObjects[3]` lookup is a separate concern, and I'm not touching it here. The sibling report classes use the identical pattern, so they get the same wrapping. A test should check that a print still produces output, and that the report is disposed even when template lookup throws.